The cost-display code in the ParticleShooter user interface looks up the upgrade inventory and store services through a fresh `game.GetService` lookup every time it runs. This code probably runs often during UI updates. The lookups should reuse the cached service access the project already uses elsewhere, so the per-call overhead goes away.

This method builds a cost display. When the cost has consumable resources, it calls game.GetService<UpgradeInventoryService>() and then resolves each resource's upgrade. It then calls game.GetService<StoreService>() unconditionally to check whether the store is Enabled before it handles coin values. A UI path like this probably runs repeatedly, so each generic service lookup is wasted work and possibly an allocation. The services themselves don't change between calls. The ServiceCache<T>.Get(game) helper probably exists for exactly this, so I'll switch both lookups to it rather than adding fields to this class that I'd have to invalidate by hand.

The behavior must stay the same. The inventory lookup still happens only inside the ConsumableResources null check, and storeService.Enabled gates the coin branch as before. I still need to check how ServiceCache handles a different game instance, or a service being replaced, so that no stale reference gets returned. A test should confirm that the displayed costs and the store-enabled behavior match before and after, including across repeated calls.